The vehicle selection list for a supplement pages through vehicles but ignores the column and direction the user sorts by. Pages come back in whatever order the query yields. Users need each page ordered by their chosen sort, so that paging through a large fleet stays consistent.

Right now fetchVehicleSelectionDtos accepts SortExpression and SortDirection, but its own summary admits they are only logged and never affect the query. The command that actually runs is the one from _daoImpl.givePaged(conn, parameters, searchSql, pageNbr, pageSize), which replaces pStmt. It gets no sort information, so there is no defined order across pages. sortDirectionString is probably already worked out from SortDirection for the logging, so I can reuse it.

I could append an ORDER BY to searchSql, but the paging wrapper wraps that text, and an order inside the inner query does not reliably decide which rows land on which page. The order has to be part of the paged command itself. So I will pass SortExpression and sortDirectionString into givePaged. I still need to check whether an overload taking those arguments exists and how it handles a null or empty SortExpression. I will also fix the method summary so it no longer says the sort is ignored.

A test should fetch consecutive pages in both directions. It should confirm the rows follow the requested column, that reversing the direction reverses the order, and that no vehicle shows up on two pages.